Appointments downloaded from the server at login are stored locally, but no reminder notification is ever scheduled for them. A user who signs in on a new device, or after reinstalling, gets no alerts for existing appointments. They should get reminders just like for appointments created in the app.

After login, the code fetches the user's appointments through IAgendamentoService.Get with UsuarioModel.Codigo. It then loops over the result and inserts each one into agendamentoRepository. An AgendaAddViewModel is already built right before the loop, but nothing uses it, so synced appointments end up in the local database with no notification. The reminder logic belongs to that view model. Its save flow should call the scheduling method with the current Agendamento before it pops to the root page. So the simplest fix is to reuse that existing instance and call AgendarNotificacao on each appointment right after inserting it, rather than copying the scheduling code into this login path.

The loop body needs braces now. The stale comment saying the view model is unused should be changed too. Edge cases: appointments whose time has already passed may or may not get reminders, depending on how AgendarNotificacao handles past dates, and that still needs a look. Logging in again may also schedule the same reminders twice. A test should check that each appointment returned at login is both inserted and scheduled.